The custom message box, such as the "Exit VPNKS?" confirmation, lays out unreliably, probably under Mono. The message text may not wrap, and the dialog can stretch to an odd size. The message should wrap neatly inside a dialog of fixed, predictable size on every runtime.

Right now labelMessage uses AutoSize with a MaximumSize of 330 by 0. The idea is that it wraps at 330 pixels and grows downward, and the form is AutoSize too, so it grows to fit. This depends on the runtime honouring a zero-height MaximumSize while auto-sizing. My guess is that Mono does not do this the same way .NET does, so the label stays on one long line and the form widens with it. Its ClientSize of 350 by 163 then means little. I would rather give the label a fixed box at (12, 40), 326 by 82. A label that is not auto-sized word-wraps inside its own bounds on both runtimes, and its right edge at 338 stays inside the 350-pixel client area. With the form's AutoSize turned off, the dialog keeps the size it declares.

The trade-off is that a message taller than 82 pixels gets cut off instead of growing the dialog. So I need to check the longest message passed to MyMessageBox.Show. I also need to check that buttonYes and the other button sit below the label's bottom edge at 122. A test should open the Exit prompt on both runtimes and confirm three things: the text wraps, nothing is clipped, and the dialog size does not change.